Editing a customer doesn't save the products sold or the entity number. When a customer's products sold value is changed, it isn't persisted. A new entity number is ignored, so the customer keeps the old number. Updating a customer should store every edited field, including products sold and entity number, so that later lookups and searches reflect the edit.

The update statement in Customers sets EntityName, EntityType, Branches and a long run of address, contact and sales fields on the Entity row matching @CustomerID. It never assigns EntityNumber, so a changed number is dropped. It writes products sold to a column named ProductsSold, but the customer rows read back elsewhere expose the field as ProductSold. That mismatch is probably why the value never lands where reads look for it. I'll add EntityNumber = @EntityNumber after EntityType and point the assignment at ProductSold. I'll keep the @ProductsSold parameter name, so the existing parameter binding still lines up. I still need to check that an @EntityNumber parameter is actually added to cmdCust; otherwise the command fails at run time.

The WHERE clause stays keyed on CustomerID alone. A test should insert two customers and update one with a new products-sold value and entity number. It should then check that GetSpecCustomer returns both new values. It should also check that the other customer's EntityNumber is untouched, which confirms the update hits only the targeted row.